The scanner that finds recordings spells out the folder naming rules by hand: the regex for a recording's date directory, the regex for a video directory, and the wildcard masks for date directories and for .spif files. The same rules belong with the folder description class, so that there is one place that says what a valid recording folder looks like. Today a change to the naming scheme has to be made in several places, and they can drift apart. The scanner should get the rules from that one place and accept exactly the same folders and files as it does now. Its unused imports should also go.

Right now IsDateDirectory matches the last path component against a regex literal anchored only at the start. Its dot accepts either UTC+03 or UTC-05. IsVideoDirectory uses a fully anchored literal for names like P01-K0001-A0001-H01. The discovery code uses two wildcard literals. One is "????-??-??-??-??-UTC???" for Directory.EnumerateDirectories. The other is "??????????.spif" for Directory.EnumerateFiles, and it appears twice: once on the single-folder path and once inside the loop over video folders. I want all four to come from FolderInfo, as DateDirectoryConvPattern, VideoDirectoryPattern, DateDirectoryMask and SpifFileMask. That puts them next to the type that already describes and parses a folder. A private constant in the scanner would remove the duplication too, but it would keep the knowledge out of FolderInfo. FolderInfo probably depends on the same naming scheme when it parses, and that still needs a look.

The main risk is changing behaviour by accident. Each constant has to hold the exact old text. The date regex must stay anchored only at the start and keep its any-character dot. The directory mask stays looser than the regex, and the comment about that stays true. The spif mask must keep exactly ten question marks. FolderInfo has to define these as public or internal constants before the scanner compiles. While I'm in this file I'll drop the using directives for Newtonsoft.Json, System.Security.Cryptography and System.Windows.Documents. The compiler will tell me if any of them was still needed.

A test should pin the constants to their current values. It should also run the two predicates on sample names. The date check should accept "UTC+03" and "UTC-05" and reject a wrong prefix. The video check should reject names with trailing characters. Discovery should find a folder only when it holds a ten-character .spif file.